The garage tutorial tests, the garage tests and the main menu tests each carry their own copy of the same helpers: a reflection setter for private scene fields, the code that fills the garage's placeholder tabs, race slots and item rows, a wait-N-frames idiom, a way to start a player in the main menu, and console capture around calls such as the achievement report. The copies have already drifted, and a misspelled field name silently sets nothing. The tests should share one set of these helpers, so every suite prepares the garage the same way and fails loudly when a field is missing.

Today the tutorial tests keep static `s_Tabs` and `s_Tiles` arrays and their own `Set`. That `Set` walks the type hierarchy and calls `SetValue` on every declared non-public field it finds. If the name matches nothing, it does nothing at all. `FillGarage` hides every `m_Tutorial` prompt and then clones `m_ConsumeItemPrefab` into four section tabs, three race slots and two item rows with payments. Waiting is written as `Until(() => false, 3)`. `Prompt` reads a field through a hand-written `GetField` chain. The garage tests hold a near-identical `FillScene`, `Set`, `Named`, `Frames` and `Select`. The main menu tests hold a third variant, `Get<T>`, plus their own `StartMainMenu`. Three copies of one idea is the problem: a fix to one, like keeping the slots array, never reaches the others.

I want the shared pieces next to the existing `GameRun` startup code. `Frames`, `Named`, `StartMainMenu` and a reflection trio (`Field<T>`, `Set`, `Click`) go there, all built on one field lookup. The lookup also accepts public fields. It stops at the first declaring type and throws when it runs off the top of the hierarchy, so a typo fails the test instead of leaving a placeholder unset. The garage placeholder filling gets its own small static class, `GarageScene`, with the tabs, slots and tiles arrays made public. Tests that exclude the clones when looking up a real `GarageElement` can then read the same arrays. I prefer `using static` imports to a shared base class: xUnit test classes need nothing from a base, and the call sites stay as short as they are now.

For the tutorial file, `FillGarage` keeps its scene-name guard and the prompt hiding, because those are tutorial-specific, and then delegates to `Fill`. `Prompt` becomes a `Field<GameObject>` call, the three-frame waits become `Frames(3)`, and the twenty-frame wait becomes `Frames(20)`. The local `Select` goes away; the tests that use it probably rely on a shared version next to the tiles, and I still need to check where that version lives and that its callers compile. One thing to confirm: `Fill` sets `m_GarageSections` on `FindObjectOfType<GarageRoomControl>()` rather than on the tutorial room. That only works if `TutorialGarageRoomControl` derives from `GarageRoomControl`, which I expect but should verify.

The achievement check currently swaps `Console.Out` by hand and restores it without a `finally`. If `OnClickedTutorialComplated` throws, the rest of the run writes into a dead `StringWriter`. The shared `Console(Action)` captures both out and error and restores them in a `finally`, and the assertion becomes a single line. Because `System` is still imported, I need to make sure the call resolves to the imported method and not to `System.Console`. Inside `GameRun` the bare name `Console` means the helper method itself, which is why the helper spells out `System.Console` inside its body.

Once nothing in the file uses them, the `System.IO` import goes, along with the local `Set`, `Private`-based setter and array fields. `Private` itself stays, since `Prompts` still enumerates the tutorial fields with it. In the garage and main menu tests, the matching duplicates and unused imports (`System.Reflection`, the Firebase ones, the `Kind` alias) go as well. `GameRun` gains the `System.Linq`, `System.Reflection`, `UnityEngine.UI` and user-interface imports it now needs.

No new behaviour needs its own test. What matters is that the existing suites still pass unchanged in meaning. The tutorial run must still reach the completed prompt, report `Social.ReportProgress: YOUR_TUTORIAL_ACHIEVEMENT_ID 100` and return to the main menu. The hover bought after the tutorial must still leave a single hover, no message box and an unchanged `ComplatedTutorialEquipHover` status. A deliberately wrong field name passed to `Set` should now throw rather than pass quietly.